An identity that carries no resource id, or an id that is not a GUID, is treated like the system's own call and passes the ownership check on stored objects. Only a truly missing identity should pass; such callers should be refused when opening a project folder.

Today the ownership check in the storage layer joins two cases in one branch: a null resourceIdentity and an Id that fails Guid.TryParse. In both it sets objectExists from Exists(id, -1.0) and returns true. The null case is meant for the system's own calls, but an empty or malformed Id lands in the same branch and is granted access without any owner comparison. I keep the single branch, since existence still has to be reported either way, and return resourceIdentity == null. That keeps the system path unchanged and refuses the others. The comment needs updating to say this.

The test should use a new ResourceIdentity() with no Id on a project that exists: the recording database answers the "ID = @Id" query with a row. Then GetProjectFolderZip should throw a UserException with E_CAPTURE_OBJECT_NOT_OWNED. The error code is probably chosen from the false return, which still needs a check. Other callers of this check may also start refusing such identities, so they need a look.